When the engine copies a source file into its working file before processing, it reads the file with encoding detection and writes it back as UTF-8. Files that are not UTF-8 come out with different bytes, so accented characters and similar content get corrupted. The copy should keep the source's bytes exactly, whatever its encoding.

Right now the copy step opens sourceFilePath with a StreamReader that detects the encoding from a byte order mark and otherwise assumes UTF-8. It then writes the text to fileToProcessPath through a StreamWriter that uses its default UTF-8 encoding. For a file in, say, Windows-1252 or Latin-1, any byte above 0x7F that is not valid UTF-8 becomes a replacement character on read. The existing comment even says as much. Detection can also drop or change a BOM. Either way the working file no longer matches the source.

I could try to detect the real encoding and reuse it for writing, but detection is guesswork. Instead I read and write with ISO-8859-1 (code page 28591) and turn BOM detection off. That encoding maps each of the 256 byte values to exactly one char and back, so the round trip keeps every byte, including a UTF-8 BOM or multi-byte sequences. This needs the System.Text import. Whatever later processing does with the text may still need a look for non-ASCII characters. A test should copy files holding bytes 0x80–0xFF, a UTF-8 BOM, and invalid UTF-8, and check the output bytes match the input exactly.